On a running-cost row, Unit and Fg_id are never loaded from the database, so both are always empty. When a running cost is copied into an MroCost, the unit and group id are lost. Unit should be the unit the row's UnitID points to, and Fg_id should give the row's stored group id.

Today Unit and Fg_id on this running-cost entity are plain auto-properties with no mapping. The comment says so outright: LINQ to SQL never loads or saves them, and setting them raises no change events. The MroCost constructor copies cost.Fg_id through ICost, but it takes Unit as a separate parameter rather than from the cost. For a running cost, both arrive null even though UnitID and Dt_Fg_id hold real data. Fg_id also duplicates the stored Dt_Fg_id instead of reflecting it.

I will map Unit as an Association backed by an EntityRef<Unit> field, joining UnitID to Unit.ID with IsForeignKey set. This matches how the generated entities handle their relations. I could instead add another Column for Fg_id, but that would mean two fields for one value. So Fg_id will simply forward to Dt_Fg_id.

Dt_Fg_id is non-nullable. Setting Fg_id to null therefore stores 0, and reading it back gives 0, not null. I need to check that the Unit entity exposes ID and that the association name "Unit_RunningCost" does not clash with another association. A test should confirm three things: a loaded running cost has Unit matching its UnitID, Fg_id equals Dt_Fg_id, and assigning null to Fg_id gives 0.